When an SRDO mapping pair is saved into the object dictionary, sub-index 0 of the mapping object gets the wrong entry count. It is written before the new plain and inverse entries exist, so the new pair is left out. Sub 0 should hold the number of mapping entries after the save, not counting itself.

Right now the save method finds or creates the SRDO mapping object, sets sub 0's DefaultValue from mappingObject.SubObjectList.Count, and only then returns the result of saving MappingPlainObject and MappingInverseObject. So the count is taken before the two entries are saved, which is what the comment says too. A newly added pair is missing from it. Also, Count includes sub 0 itself, so the value is the sub-object count rather than the number of mapping entries.

I'll save both entries first and keep the short-circuited result in a local. Then I'll write Count minus one into sub 0 and return the saved result. If the plain save fails, the inverse save is skipped, but sub 0 is still updated to match whatever is in the list. That seems better than leaving it stale. If the pair was already there, the count doesn't change. I still need to check whether SaveToOD adds to this same SubObjectList instance. A test should save a new pair into an empty mapping object and expect sub 0 to be 0x02, then save a second pair and expect 0x04.